The SQL recovery helper has a separate internal method that only builds the command line for restoreMsSqlApp.exe. The public ShowSQLRecovery overload should build that command line itself, keeping the per-value quoting exactly as it is, so the helper exposes no extra internal entry point.

Today ShowSQLRecovery(sid, server, database, login) hands its values to SQLRecoveryArguments. That method formats "- -ssid={0} -ssrv={1} -sdb={2} -ib24user={3}", wrapping each value in QuoteArgument so a name containing spaces or quotes stays one argument. The result then goes to the single-string ShowSQLRecovery(string) overload. The split probably exists so the argument string can be inspected without launching anything. The tests are moving to the real TasksVM, so that seam no longer looks necessary. I will build the string in a local named parameters inside ShowSQLRecovery and pass it on. The format string and the QuoteArgument calls stay the same, and I will keep the comment about quoting next to them.

Because the method is internal, I still need to search the project for other callers, including test code that may reach it through friend-assembly access, and update them. Without the seam, a test can no longer assert the exact command line unless it launches the process. Coverage of quoting should therefore focus on QuoteArgument itself if that is reachable, so that values with spaces or embedded quotes each still come out as a single argument.